Saved form-default placeholder records now show up as real entries. In the recurring payslips settings list this means a phantom employee lookup entry and a blank recurring payslip row. Lists, lookups and totals should show only genuine records.

Today GetRows builds an employee dictionary from every Employee in the file. It also lists every RecurringPayslip ordered by NextPayslip. Nothing tells a real record apart from a stored form default, which is only a template for new entries. So a default payslip becomes a row here, and a default employee sits in the lookup. The same gap probably exists wherever handlers enumerate objects by type. That includes customer and supplier lists, invoice queries, inventory, manufacturing orders and the ledger's transaction source, so those call sites need the same exclusion.

I'll filter with !o.IsFormDefault() right after OfType on both queries. I could filter only the payslips, but then an employee lookup built from defaults could still resolve a default employee. Filtering at each query keeps the shared object store untouched, where form defaults are still needed.

Files that don't yet import the extension namespace need the using added. A test should save a default RecurringPayslip and a default Employee beside real ones. The rows should contain only the real payslips, still in NextPayslip order.